If a user signs a document in the approval signing window but closes it without saving to the server, the window still reports a successful signature. It should report that nothing was signed. The modal sub-forms and save dialog the window opens are also never released.

In the FormClosing handler, the declined result is recorded only when _signResult is null. A sign step probably leaves a result with StatusSuccess but an empty FileServer until the file is actually saved, so closing at that point, or after restoring the original, returns success to the caller. I will also treat a result with StatusSuccess and an empty FileServer as declined. Because && binds tighter than ||, no extra parentheses are needed, and a success result that has a FileServer is kept as it is. The sibling signing windows need the same rule, keyed on their own success status.

The forms opened with ShowDialog and saveFileDialog1 are not disposed after they return. Modal forms are not disposed on close, so each sign attempt leaks a handle. I will call Dispose after each result is read, and before the early return in the sign path, instead of restructuring every block into using statements. A test should sign, restore, close the window, and then expect the declined status.